The file-picker button on the package form restricts the dialog to zip files whenever any package type is selected, so installer packages can't be picked unless the placeholder is still chosen. Only update-style package types should be limited to zip; other types should allow installer files.

In btn_find_file_Click, the dialog uses the broad filter (installer exe, update zip, all files) only when cmb_package_type.Text still contains the "-请选择-" placeholder. Any real selection takes the other branch, which limits the dialog to zip files. That treats every package type as an update archive, but installer-type packages are exe files. The existing comment even describes this overly strict behaviour.

I'll keep the placeholder check and widen the first branch. The broad filter then applies whenever the text matches none of the three update types, Models.PackageType.Update, PluginUpdate and ServiceUpdate, compared through ToString(). I list the update types rather than the installer types, so a new non-update type gets the permissive filter by default. This depends on the combo text being exactly the enum name. If the items are display strings, the comparison fails quietly and everything gets the broad filter, so the combo's item source still needs a look. A test should check that each of the three update types yields the zip-only filter, and that the placeholder and any other type yield the exe/zip/all filter. I'll rewrite the comment to match.